The scene builder creates the edit-ship and update-weapon menus as bare manager objects. It never sets the label and button references those managers expect: the remodel, sell and power-up OK button labels on EditShipMenuManager, and the button and its label on UpdateWeaponMenuManager. When the game runs headless under the play harness and the tests, opening these menus probably fails on the unset references. The built scene should give each of these managers its child objects, named and nested the way the managers look for them, so these screens can be reached and checked in automated play.

Right now the builder does `Add<EditShipMenuManager>("EditShipMenu")` and keeps only its gameObject. UpdateWeaponMenu is built the same way. Neither manager gets any of the GameObject fields it holds for its buttons. So remodelButtonLabel, SellButtonLabel, powerUpDialogOkButtonLabel, buttonLabel and button all stay null. Any code that sets their text or toggles them probably hits a null reference. The error surfaces through the engine host rather than as a visible menu.

Each of these labels sits under a button of a matching name: remodelButtonLabel under remodelButton, and so on. I can keep the existing `Obj(name, parent)` helper and add a small `Under(name, parentName, root)`. It makes the parent under the menu root and then the label under that parent. That reads in one line per field.

For UpdateWeaponMenuManager the button and its label must be the same pair. So I take button from the label's `transform.parent` rather than calling `Obj` a second time. I still need to check whether `Obj` reuses an existing child of that name. If it doesn't, a second call would make a duplicate "button" object and the two fields would point at different things. I make the label a plain object rather than adding a UILabel component. If the managers or the harness's `Label(name)` helper read UILabel text from these objects, that needs a look. They may need the component too.

A test should drive through the play harness into the edit-ship menu and the update-weapon menu and assert that Errors stays empty. Where the menu writes label text, the test should also check what it shows.